Every signing path (CMS, XML, PDF and the general signer) checks the result of CertUtils.checkCert against a bare -1 literal. The failure code should be referred to by a name on the CertUtils side, so the meaning is clear at each call site and stays consistent across callers.

Right now checkCert returns an int, and callers treat -1 as "reject the certificate". Every other value lets signing continue, as the PDF path's comment says. In this file, both CMS entry points compare against -1 and throw a CertificateException with the message returned in the out parameter. The same literal appears in the XML service, in the PDF signer and in the general signing code. If the code ever changes, or a new caller guesses the wrong sentinel, certificates could pass silently. I'll compare against a named CertUtils.ERROR in every caller and update the PDF comment to match. CertUtils must expose that constant with the value -1, which I still need to confirm or add.

I'm not switching to an enum or a bool, because that would change the checkCert signature for all callers. This stays a naming change. A test should confirm that an invalid cert still makes each path throw with the returned message, and that non-error codes still allow signing.